Opening a saved proforma by its number fails under Mono. The due-date binding on the form assigns the stored FechaVencimiento to the DateTimePicker's Text, and Mono rejects text that is not in the picker's own display format. Saved proformas should load, show their data, and be editable and saved again.

In FrmProformasSC, when VTFactura has rows, the controls get bound to the dataset. The due date goes through `dtpvencimiento.DataBindings.Add("text", ...)`. That relies on the date being turned into a string and then parsed back by the picker. Mono's DateTimePicker accepts a Text only in its own display format. A FechaVencimiento whose string form doesn't match probably breaks the binding when a saved proforma is loaded. Binding "Value" hands the DateTime straight over with no round trip through text, so I'll use that. I'll add a short comment saying why.

FrmProformas has the same line and needs the same fix. The reload paths in both forms also need attention: they should stop adding a blank grid line and stop rebuilding columns on every load. A test should open PR 1 by its number and check that the client, observations and detail rows appear. It should then change a price, save, and check Total and the detail row in the database.